The level prefab builder keeps its own private reflection helper for writing hidden fields, which duplicates the shared setter the other scene builders already use. I want one way of setting private fields across the builders. The electro orb and chain lightning projectiles must keep their current collision-event settings.

Today the electro orb and chain lightning prefabs get their non-public collisionEvent through SetEnum. It starts at the object's runtime type and walks up the base types. At each type it looks for a field declared there, and it converts the int with Enum.ToObject to the field's enum type before it writes. Elsewhere the code already sets private fields through Build.Set, for example the war room's background fields and the background's demoMode. So SetEnum is a second path for the same job, and it is the only reason this part of the class needs System.Reflection.

I'll switch both calls to Build.Set, then drop SetEnum and the System.Reflection using. Two things about Build.Set still need a look. First, whether it finds fields declared on a base class, since collisionEvent may live on a parent of ProjectileStraight. Second, whether it converts a boxed int to the enum type. A plain FieldInfo.SetValue with an int on an enum field would not fail at runtime, since reflection accepts a boxed value of the enum's underlying type. If Build.Set lacks either behaviour, it should gain it there rather than keeping a local helper. A test should build the prefab table and check that the orb's collisionEvent is the enum member with value 1 and the chain's is value 2.